The hotkey info class has a field named IsRegistered that isn't a boolean. It holds a uint result code, which is S_OK, S_FALSE or an error. Code that reads it looks like it checks a yes/no flag when it actually has to compare against specific result codes. That misleads anyone touching hotkey registration or the failure reporting in the settings UI. The hotkey view model also exposes a misspelled task-ID property. Both names should describe what they hold, so the registration-status logic reads correctly, and behaviour must not change.

HotKeyInfo.IsRegistered is a uint. Its own comment says it holds the registration result: S_OK, S_FALSE or an error. The library layer fills it from the native nRegisterResult field, both when reading the list and after SetHotKeyList marshals the CTHOTKEY array back. In this file, the settings code copies the field when it clones the list. It seeds the ScoutModeOn and ScoutModeOff defaults with S_FALSE. It also counts a failure whenever the value is neither S_OK nor S_FALSE, and uses the same test to choose between black text and the alert colour. A boolean-sounding name on a tri-state result code is the whole problem. A reader sees "IsRegistered != S_OK" and can easily misread S_FALSE, which is accepted here, as a failure.

The field should be named after what the native side calls it, RegisterResult, matching nRegisterResult. I considered a bool wrapper or an enum, which the comparisons kind of invite. I'm rejecting them because the error branch needs the raw code and the value passes straight through from the marshalled struct. A pure rename keeps the semantics the same. While I'm here, the view-model property HotKeyTastID is a typo, so it becomes HotKeyTaskID. Its one use, building the TaskID for the new HotKeyInfo list, moves with it.

Every reference has to move together. That covers the declaration and its comment, the GetHotKeyList fill, the SetHotKeyList write-back and that method's comment, and in this file the clone, the two defaults, the failure loop and the text-colour getter. Because the field and property are renamed rather than kept alongside the old names, the compiler catches C# references I miss. It won't catch XAML bindings or other reflection-based access to HotKeyTastID or IsRegistered, so I still need to search the rest of the project for those, probably data-binding paths.

There is no behavioural change to test beyond what exists. A check worth keeping is that an entry whose result is S_FALSE is neither counted as failed nor drawn in the alert colour. An entry with any other non-S_OK code should be both counted and highlighted.